When I switch the glazing composition view through the Vue 2D or Vue 3D menu items, the 3D checkbox on the main form keeps its old state, so it can contradict the view on screen. The checkbox should always match the view last chosen from the menu.

Right now mnuVue2D_Click only calls Draw_frmCompositionVitrage_Virtage and mnuVue3D_Click only calls Draw_frmCompositionVitrage_Virtage3D. Neither handler touches Check_Graphic3D, which is the control that appears to stand for the 3D mode. So after picking a view from the menu, the checkbox still shows whatever it held before. Any code that later reads it, such as a redraw, probably draws the wrong view. The simplest fix is to set Check_Graphic3D.Checked in each handler, False for 2D and True for 3D, before the draw call. That way the flag is already right when the drawing runs.

There is a catch I still need to check. If Check_Graphic3D has a CheckedChanged handler that itself redraws, setting Checked may trigger a second draw, or even run both draw routines. Setting it to the value it already has raises no event. A test should pick each menu item in turn and confirm that the checkbox state matches and the view is drawn once.